The end-to-end exam tests no longer match what the exam screen does. The essay is written in a rich-text web editor, but the tests still answer it by setting plain text. The sample paper 101 now has two more questions: one whose body is an HTML table and one that plays a recording from the server. Neither is exercised, and every count the tests assert is off.

There is also a real gap in practice mode. Once an essay has been checked, its answer is frozen, yet the editor stays editable.

The tests should drive the essay the way the screen does and cover the two new questions. They should pin down that a checked essay comes back read-only.

The walk through paper 101 in ExamJobTests answers the essay with `exam.AnswerText = "The letter was written by Ada."`. That bypasses the editor. The screen's view reads the Quill page back as a state string, "version|base64 of the editor's HTML", and hands the HTML to the view model. The test only passes because the plain-text path still happens to mark the essay right.

The walk also stops after the spoken question, asserting "14 of 15 answered". The result page then reports "11 of 14 right". Paper 101 now holds 17 questions, so those figures, the map summary, the "Question N of 15" texts and the resume progress are all stale.

I want the essay step to go through the same door the view uses. The test will build a state string with prefix "2|" and the base64 of `<p>The letter was written by Ada.</p>`. It runs that through `AnswerEditor.TryReadState` and passes the resulting HTML to `exam.SetEditorAnswer`.

The result-page checks then prove the whole round trip. The stored session answer for 1012 must equal `AnswerEditor.FromEditor(essay)`. Question 8 must show the plain sentence as YourAnswer and be marked correct. That is better than asserting on raw HTML, because it follows whatever conversion the storage side applies rather than freezing a format in the test.

After the spoken question, the walk continues onto the two new questions. The table question must report `IsRichHtml` with the plain question text hidden, since the table only renders in the web view. Picking "June" and stepping on with Next reaches the listening question. There the media URL must be the test server's base URL plus "/media/listening.ogg", which shows the recording is served rather than bundled. Picking "Nectar" brings progress to "16 of 17 answered". The single-unanswered submit prompt stays as it is, since the sketch question is still the one skipped. The totals become "13 of 16 right" and 13 green tiles, with 3 red tiles unchanged and the teacher-marked sketch still neither.

For practice, the check handler in ExamScreenViewModel currently refreshes the practice state and the map but leaves the editor alone. I will set `IsEditorReadOnly` and bump `EditorPage` there. The view already rebuilds the editor whenever `EditorPage` changes, so the page reloads with read-only set.

Bumping the page, rather than poking the live web view, keeps the logic in the view model, where a headless test can see it. The new test opens 101 in practice and jumps to map cell 8. It writes the essay and confirms the editor is rich, editable and checkable. After checking, it asserts read-only and a higher `EditorPage`. It also asserts that `EditorHtml(dark: false)` contains "readOnly: true", so the generated page really carries the flag to Quill.

The remaining count edits follow from the paper size. In the flag-and-resume tests, the map summary becomes "16 not answered" and the section texts become "of 17". BrowseJobTests needs "17 questions". The drill count in HomeJobTests moves to "1 of 8 done", probably because one of the new questions joins the drill pool; that one still needs a look.

Beyond the tests, two problems arise once the native web views appear in more places. The native view draws above every Avalonia layer, so it has to hide while the map, the report form, a dialog or a modal is open. On Linux without WebKitGTK the view only shows a notice, so Program should detect that at start and let the screen fall back to plain controls. An ExamRulesTests case should also confirm that the editor page inlines the Quill stylesheet and script, with any closing script tag inside the script escaped.